Rendering a video with any animation other than Static or Scroll (for example a blank one) can run without end. Also, when the FFmpeg encoder cannot start or exits with an error, the app still reports success. Every animation that is not Scroll should render a fixed five seconds like Static. A failed encode should tell the user clearly, and the window should be left ready to use again.

Right now the render loop gives 150 frames only when cmbAnimation.Text is "Static". Every other choice falls into the scroll branch, and that branch stops only when x passes the text's edge. An animation that never moves x therefore never finishes. Scroll is the only animation that moves the text, so I will flip the check to test for not-"Scroll", and every other animation then gets the 150-frame cap, which is 5 seconds at 30 fps. After that the Process is started and waited on with no checks at all. A missing ffmpeg throws a Win32Exception out of the click handler, and a non-zero exit still shows "Completed". I will wrap Start and WaitForExit in a try block and treat a Win32Exception or a non-zero ExitCode as failure. I will also dispose the process.

On failure I still re-enable btnRenderVideo and btnPreview and reset the Cursor before I return. Then I set lblStatus to "Status : Failed" in red and show a "Rendering Failed!" message that includes GetFFmpegPath(). The test runs on its own thread with a timeout, so a render that never ends fails the test instead of hanging the suite. It should pin down exactly 150 Frame*.png files, a single failure message, the failed status, the button and cursor restored, and no output file.